Pharmacy batch stock does not reliably follow medicines going back and forth between a patient and the outlet. After drugs are issued to an in-patient, returning some of them, cancelling that return, removing a single line from the issue, or cancelling the whole issue should each move the quantity of the exact batch the drugs came from. Otherwise the outlet shows too much or too little in a batch, and later issues pick from wrong counts. Each of these four operations should leave the batch quantity exactly where the medicine movement says it should be, and this needs a test.

The operations in play are IPIssuetoPatientsBLL.SaveIssueToPatient, UpdateIssueToPatient and DeleteIssueToPatient, and MedicineReturnBLL.SaveMedReturnDetails and DeleteMedicineReturn. Each should move phamedstock.itn_qty for the batch named by outlet, item, doc type, doc number, serial and batch number. I can read a batch's current quantity through GeneralStoreBLL.GetBatchDetailsForMedicine, which makes it a handy observer. What each write path does to the batch row today is the thing I still need to confirm, path by path.

The likely cause is that the issue path's stock logic was written with the forward direction in mind, while the reverse paths (return, cancelled return, deleted line, cancelled bill) were added later or handled elsewhere. They may touch only the master and detail tables, or an aggregate, and leave the batch row alone. A related test in the indent area for outlet adjustments and damage entries makes the same kind of point about batch rows moving and then moving back on cancel. So I am treating "every reversal puts the batch back" as a rule across these modules, not a fix for one screen.

I would rather pin the behaviour through the public BLL calls than check SQL per method. Asserting on phamedstock after a whole realistic sequence catches double-counting, where a cancel subtracts and something else also subtracts, and missed reversals alike. It also holds the reverse paths to the same batch key the issue used. Checking each method alone against a hand-built fixture would miss interactions, for example a deleted return being counted again when the bill is later cancelled.

The edge cases decide the numbers. Two items share batch BT1 but have different serials, so a reversal that matches only on batch number would move both rows. Keeping them apart is what the two-element comparison shows. A return of 4 out of an issued 10 is a partial reversal, so the full bill cancel afterwards must restore only what is still out. That is 10 in total for M001, because the return was cancelled first, and nothing for M002, whose line was already deleted. If DeleteIssueToPatient blindly reversed every original detail line, M002 would end at 25, not 20, and the test would catch that. The deleted line is passed with ListDbStateEnum.Deleted and only BMC_SLNO and IT_CODE set, so the update path has to look up the batch key from the stored detail, not from the incoming dto.

The setup needs an outlet with oud_stedit, a tax row, two meddesc entries and two batches expiring two years out, so the batch lookup does not filter them away. I would also empty applog, ipcreditlimit and ipadmiss, since the issue path probably writes to or reads from them. The return header and line come from the existing ReturnOf and Line helpers, pointed at the saved bill's BMC_SLNO and outlet PH1. The MRCSLNO generated on save is then fed back for the delete call.

The test should assert the stock vector after every step: 30 and 15 after the issue is implied, then 34/15 after the return, 30/15 after the return is cancelled, 30/20 after the M002 line is dropped, and 40/20 after the bill is cancelled. Every write call but SaveMedReturnDetails should also report success, "True" for the issue methods and a true boolean for the return delete. Where one of these assertions fails, that write path is the one whose batch update I fix.